In the alarm settings, the loop that fills the station picker names its per-station copy `c0`. The name says nothing about what the variable holds, which makes the loop harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `stations`, makes a copy of each `Station` with `Copy()`, sets `ShowCountry` to false on that copy, and adds the copy to the `station` ComboBox. The copy matters: the original objects keep their own `ShowCountry` setting, and only the combo's display is affected. The comment above the loop says item order matches `stations`, so `FindIndex` on `stations` gives the right combo index. That promise depends on adding exactly one item per station in order, which this loop does. The only problem is the name `c0`. It looks like a leftover counter or a placeholder and hides the fact that it holds a copy.

I am renaming it to `copy`, since that is what it is, and leaving the statements alone. The name is local to the loop body, so nothing else needs to change. A test, if one is wanted, should pin down that the combo gets one item per station in the same order, each with `ShowCountry` off, while the originals in `stations` are left as they were.